The option list control carries a leftover mouse-click handler on the option labels that probably nothing is wired to anymore. It duplicates the selection and click-raising logic and makes it unclear which path actually runs when a user clicks an option. It should go.

Today `lblOption_MouseClick` does several things. It resets the previously selected label to `Options_TextColor` and `Options_BackgroundColor` when `Options_SelectedIndex` is not -1. It then looks up the new index through `GetSelectedIndexByObj` and paints the sender with the selected colors. Finally it calls `base.OnClick(e)`. Selection probably happens through some other label event, so this method is likely dead weight. If it were ever attached as well, a click would run the selection logic twice and raise the control's Click event twice. Deleting it is cleaner than keeping it and guarding against double wiring.

Before deleting it, I need to search the project for any remaining subscription to `lblOption_MouseClick`, in code or designer files. A leftover `+=` would break the build. I also need to confirm that another handler still sets `Options_SelectedIndex` and the selected colors. The double-click handler and the handler that restores `Options_BackgroundColor` stay as they are.

A test should check that clicking an option still selects exactly that item, clears the previous highlight, and raises Click once.